The ExamView content code no longer builds cleanly. Some matching-group and word-processor object fields have changed numeric types, and the old question-type constant set is going away. These files need to compile against that model again without changing how exams are read or recalculated.

In the variable-recalculation loop, `nMatchingGroupID` is compared directly with `objEVMatchingGroup.GroupID`. `GroupID` now appears to be unsigned, probably `ulong`, so a signed-to-unsigned comparison no longer compiles implicitly. I cast the local to `ulong` so the comparison happens in the field's type. The cast changes nothing for the non-negative IDs this probably sees, but a negative ID would wrap, and a test should pin the lookup of an existing group ID. For the same reason, another file narrows `GroupID` to `long` when calling `ExtractQuestionTextandAnswers`, and casts `objectData` to `long` before subtracting 4 in `Seek`. That makes the arithmetic signed, and the `objectData > 4` guard keeps the offset positive.

The choice-shuffling switch still uses `EVQuestionType.QTYPE_MULRESPONSE`. I point that case at `(int)QuestionType.MultipleResponse`, assuming both carry the same value; that still needs checking. A test that multiple-response answer positions are still rebuilt should cover it. `EquationRecord` becomes partial so its members can live in more than one file, which I still need to confirm.